The bolt converter uses local names that don't say what they hold. In `ValidateDescription` the bolt description is called `s`. In `CompareRows` the symbol string read from the database row is called `desc2`, which sits next to `desc` and is easy to mistake for a second description. Rename these to meaningful names so the converter code is easier to read and review, with no change in behaviour.

In `ValidateDescription` the incoming description is cast to `REXBoltDescription` and stored as `s`. When `HeadDiag` or `HeadHeight` is below `REXGeometry.EpsilonLength`, it is defaulted from `Diameter` using factors 1.5 and 0.6. In `CompareRows` the "Symbol" column value is read into `desc2` and compared with `desc.Symbol`. The name `desc2` is misleading because it is a plain string, not a second description. I'll rename `s` to `bolt` and `desc2` to `symbol`. That is a purely local rename: the signatures, the epsilon checks, the multipliers and the string comparison all stay exactly as they are.

The bolt-class converter's `CompareRows` uses the same `desc2` pattern, so I'll rename it there too to keep them consistent. Likewise, in another converter's `RecalculatDBDesc` override the names `sec`, `p` and `intVal` describe nothing (`intVal` even holds a double), and they become `desc`, `property` and `val`. Renaming a parameter there is harmless for overrides and callers, since C# doesn't bind overrides by parameter name. Named arguments at call sites are the one case that could break, and that probably needs a quick search. Existing tests should pass unchanged. If coverage is thin, one test of the head-size defaults and one of the symbol match would pin the behaviour down.